The licensing code uses one set of names for local license states, while the server's phone-home replies and other parts of the web UI use another. A reply of "TrialActive" is stored as a state with a different name, and an elapsed trial is reported under a generic "expired" name that is easy to confuse with an expired paid licence. The registration page, the phone-home handler and the status resolver should use the same, clearer status vocabulary that the rest of the UI is moving to. The aim is that readers can follow the states without translating between names.

In this file the registration view, the phone-home reply handler and the current-status resolver all switch on `LicenseStatus.Licensed`, `LicenseStatus.Trial` and `LicenseStatus.Expired`. The handler compares the server's status string against "TrialActive", "TrialExpired", "Released", "Bound" and "Suspended" and turns each into a local value. Today "TrialActive" becomes `Trial`, "TrialExpired" becomes `Expired` and "Bound" becomes `Licensed`. The resolver also returns `Expired` when `state.IsTrialElapsed(DateTime.UtcNow)` is true. The problem is a naming mismatch. `Expired` only ever means an elapsed trial here, yet the name does not say so, and the two trial states do not match the strings the server sends.

The enum members themselves are being renamed elsewhere, so this file has to follow: `Licensed` becomes `Active`, `Trial` becomes `TrialActive`, and `Expired` becomes `TrialExpired`. I am not adding new values, and I am not keeping the old names as aliases beside the new ones. Two names for one state is the confusion I am trying to remove. The dialog code already switches on `LicenseStatus.TrialExpired` and moves from `RecheckDue` to `Unactivated`, so this is one consistent rename. The logic stays exactly as it is. The read-only mode for an active licence, the trial-expired headline and body text, the rule that keeps the trial start on resubmit, and the rule that an active or trial-active state is not changed by the reply all keep their current behaviour.

There is one edge to keep straight. "Bound" still maps to `Active`, not to a member named after the server string, so the names do not match the server one-to-one, and that is intended. Several comments still say "Licensed", "Trial" or "Expired" in prose, and they probably deserve a look so they read cleanly against the new names. The login pages and the mobile page are renaming `LegacyLicenseStatus` members at the same time. I need to check that every other use of `LicenseStatus` in the project compiles against the renamed members, and that nothing persists these values by name, because stored state would then need care.

Tests should pin down the mapping from each server status string to its local value, including "Bound" to `Active`. They should check that an elapsed trial resolves to `TrialExpired`. They should also check that the registration view still goes read-only for `Active` and shows the trial-expired text for `TrialExpired`.